In a waterfall chart where several stacks share one category, the "force to base" horizontal connector interaction is built from every stack in that category. It gets added more than once, or attached to the wrong series. Each segment should get only the force-to-base action for its own series' stack.

Today AddForceToBaseActionsToBuilder takes every stack that GetStacksForCategory returns for segmentKey.CategoryKey and passes them all to CalculateForceToBaseInteraction. The caller loops over _valueStacks.Stacks and issues one call per stack that has a bottom stacklet. Its existing comment admits the problem: when several stacks share a category, each call looks up that category's first stack, so the same action can be added repeatedly. Nothing in the lookup distinguishes the series. The fix is to narrow the category stacks to those whose bottom-most stacklet's StackletData.SeriesKey equals segmentKey.SeriesKey. Then each stack's call works only on its own stack.

I filter by series rather than deduplicating the builder afterwards. Deduplicating would still tie the action to whichever stack came first, not to the segment that asked for it. A stack with no bottom stacklet drops out through the null-conditional comparison. If nothing matches, the existing null check on the force result probably skips adding anything, though that needs confirming. I also update the loop comment. A test should set up two series in one category and assert that each gets exactly one force-to-base action, tied to its own stack.